When a story state holding a monster action is entered a second time, the action still targets the monster it picked on its first entry. Each entry should act on the monster named at that moment, so a state that loops back reaches newly placed monsters.

In the shared monster action base, OnEnter resolves its target only while _monster is still null and then keeps it. The comment there says this on purpose: later entries act on the same monster. With UseMostRecent, or with the fallback when MonsterNode is missing or lacks a MoM_NodeMonster, that caching means a second entry ignores whatever MoM_MonsterManager.MostRecentMonster has become since. I could instead clear the cache somewhere else, such as on exit. But resolving fresh on every OnEnter is simpler and states the intent directly. In the node path I have to null _monster first, so a stale monster can't survive into the fallback check. The comment needs updating too.

For the test, I run a story that loops between a Mark state with SetMonsterHP set to 9 and a Wait state. I place one monster before the story starts and another before sending NEXT. Both toughness values should then be 9, with no host exceptions.